The launcher's startup work (checking the two required arguments, setting up visual styles and initializing the update manager) runs after the enclosing guard block in Main has already closed. It should run entirely inside that block so the guard covers the whole startup, not just the early check.

Right now Main opens a block that holds a nested early-return check. That block closes straight after the check, so the argument-count test, Application.EnableVisualStyles, SetCompatibleTextRenderingDefault, setting UpdateManager.StartupArgument from args[0] and calling UpdateManager.Initialize with args[1] all run once the block's scope has ended. If that block is a using or similar guard, which seems likely given the early return inside it, whatever it acquires is probably released before the real work starts. The guard then protects nothing useful.

The fix is to move its closing brace below the Initialize call so all startup logic sits inside the scope. The statements stay the same, in the same order. With fewer than two arguments it still calls Application.Exit and returns, and extra arguments are still ignored. Tests should check that initialization happens while the guard is held, and that the early return and the missing-argument exit behave as before.